Some UI tests in this suite are flaky. Opening the player-action menu by pressing fire sometimes needs more than two presses. Selecting a skill with key '1' sometimes does not take on the first press. Tapping a world object can miss because the camera is still gliding after the player when the tap lands. These tests should pass reliably whatever the frame timing.

OpenPlayerMenu presses fire once. If the menu is not active right away, it presses fire one more time, then waits for MenuScreen. A number key pressed earlier can swallow an opening, and the menu may take a few frames to appear after a fire, so checking immediately is fragile. I'll loop instead: up to 4 times, press fire only while the menu is not active, then let 10 frames pass. The final Until still fails with a clear message. The key-'1' skill test has the same cause. Key '2' before it can eat the first '1', so I'll press '1' up to 3 times until actSkill equals em[0]. That stops early, so a working first press still means a single press, and the assertions after it stay the same.

TapAt turns the map point into screen coordinates from the camera at one instant. The camera follows the player smoothly, so the point can drift before the tap. The NPC-tapping test already works around this by polling until the position is steady. I'm moving that loop into a shared Harness.StillOnScreen and using it in both places, so the -10 body offset and the still-camera wait live in one spot. The tests should pin down that menus open, skills get selected, and taps hit their target under varying timing.